The certificate dialog in the console has grown its own layer of special handling around ManagementCertUtil. It turns the list read-only when ManagementCerts.xml can't be parsed, rejects names already in the list, rewrites pasted thumbprints, refuses certificates without a private key, and reports save failures itself. This dialog logic is out of step with how the rest of the console drives its forms. It also makes the dialog harder to exercise through its handlers. The wanted outcome is a plain dialog: load the list, add by file or thumbprint, remove, save, and reload, with the name and thumbprint still required.

Today ConnectToForm_Load wraps the ManagementCertUtil constructor in a catch for XmlException. On a parse failure it shows a message, disables gbAddCert, cmdRemove and cmdOK, and returns before LoadCertList. ValidateCertName checks that a name is present and then walks lvCerts.Items to reject a name that is already saved. The thumbprint handler strips spaces and the left-to-right mark and upper-cases the value before AddCertFromUserStore. The file, thumbprint and remove paths all go through SaveCerts, which catches IOException, UnauthorizedAccessException and XmlException around _certUtil.Save() and rethrows anything else. Once the certificate is found in the user store, the store lookup also checks HasPrivateKey.

What I want is for the dialog to do only its basic job: required-field checks, the calls into ManagementCertUtil, Save, and LoadCertList. The extra branches each add behaviour that exists only in this form. They also put extra MessageBox paths in front of the ordinary flow. The dialog-level handling belongs to ManagementCertUtil or to the program's own error handling, not to one form. Several SQL Azure dialogs are being trimmed the same way, losing their ArgumentException catches and wrapping LoadingState in using blocks, so this keeps the forms consistent.

The approach is to call ManagementCertUtil directly. The load handler constructs it and calls LoadCertList(null). The three handlers call _certUtil.Save() themselves, and the SaveCerts helper goes away along with the System.Xml using, which nothing else in the file needs afterwards. I could keep SaveCerts and narrow it instead, but then the dialog still owns a policy for save failures that nothing else shares. I keep the "Name is required." and "Thumbprint is required." checks and the WAException message for a certificate missing from the store, since those are the dialog's own inputs. The summary comment on ValidateCertName drops "not saved already" to match what it checks.

The consequences need to be stated plainly rather than glossed. An unreadable ManagementCerts.xml now surfaces as an exception from the form's Load instead of a read-only list, so I need to check where that lands in the program. A duplicate name reaches AddCertFromFile or AddCertFromUserStore unchecked. What ManagementCertUtil does with it, whether it replaces, adds a second entry, or throws, still needs a look. A thumbprint pasted with spaces or a hidden mark now goes to the store lookup exactly as trimmed. A lookup that fails comes back through the existing WAException message. A certificate without a private key is accepted and saved. A Save failure now propagates out of the click handler instead of leaving the in-memory list changed with a message.

Beyond this file, the SQL Azure dialogs are changing alongside, and the new ConsoleTests drive forms through Ui.Run and Ui.Click. I should make sure no other caller relies on SaveCerts or on the form's read-only mode. I also need to confirm that ManagementCertUtil's constructor and Save behave as the dialog now assumes.

A test should pin the ordinary path through the handlers. Adding by file path or by thumbprint saves, reloads lvCerts with the new name selected, and clears the inputs. Removing the selected item saves and reloads. An empty name or empty thumbprint sets the error on the right control and adds nothing.